Some random-number calls in the game manager carry redundant wrapping and qualification, such as rounding a value that is already a whole number and spelling out the engine namespace. The code should read plainly, with level target and win-bonus results unchanged. The same tidy-up runs across other scripts.

Right now `LevelTarget` comes from `UnityEngine.Random.Range(_prevTask + 1, StaticVariables._limitInc)`. The win `Bonus` is `CurrentLevel * 10 * Mathf.RoundToInt(UnityEngine.Random.Range(4, 6))`. Both calls pass integer arguments, so they use the int overload of `Random.Range`. That overload already returns an int and excludes the upper bound, so the bonus multiplier is only ever 4 or 5. `Mathf.RoundToInt` just widens that int to a float and rounds it straight back, which does nothing. The fix is to drop the rounding and the `UnityEngine.` prefix. `Bonus` can take the int result directly.

The one risk is name resolution. The full qualification may be there to keep `Random` from colliding with `System.Random`. I still need to check this file's using directives, because if `System` is imported, bare `Random` becomes ambiguous and the file won't compile. The integer arguments must also stay integers so the exclusive-max int overload is still the one called. A test should pin down that `Bonus` is always `CurrentLevel * 10 * 4` or `CurrentLevel * 10 * 5`, and that `LevelTarget` stays at least `_prevTask + 1` and below `_limitInc`.